The custom-drawn combo box creates a new SolidBrush on every OnDrawItem call and never disposes it, which leaks GDI handles each time an item or the edit text is painted. Painting should stop leaking brushes while the colours stay the same: ControlText for list items, and the current ForeColor for the edit portion.

OnDrawItem currently builds a fresh SolidBrush for both branches and hands it straight to DrawString without disposing it. Combo boxes repaint often, on hover, scrolling and typing, so those undisposed brushes pile up until the finalizer gets to them, holding GDI objects in the meantime. For the list items (e.Index != -1) the colour is always SystemColors.ControlText, so I can use the shared SystemBrushes.ControlText instead. It is cached and owned by the framework, so I must not dispose it.

The edit portion (Index -1) is different. It uses e.ForeColor, which changes so that unmatched text keeps the new-item colour, so there is no stock brush to reuse. There I wrap a new SolidBrush in a using block. Because that using statement is the only statement in the else branch, it needs no braces. The colours drawn do not change. A test should check that both paths still render in the expected colours and that repeated redraws no longer grow the process's GDI object count.